Slide captions lose or mangle text when rendered. A value containing "$" is read as a replacement pattern rather than printed as written, and a key name containing regex symbols changes what gets matched. Template text that begins with "^" gives no variable list at all, so its variables are never offered. Captions and keys should be taken literally, and leading-"^" text should work like any other.

Today the render loop builds a regex out of "\\^" plus the raw key plus "\\^" and calls Regex.Replace with the stored value. Neither side is escaped. A key holding ".", "(" or "*" matches other text, or throws if the pattern is invalid. A caption such as "costs $0" has "$0" read as a group reference. I could escape both the pattern and the value, but a plain String.Replace on "^"+key+"^" already matches literally and substitutes verbatim, so I'll use that. The passes stay sequential on RenderedText, so a value containing ^other^ can still be expanded by a later key. That is the existing behaviour and I'm keeping it deliberately.

In BuildUniVarList the early return null when input starts with "^" is wrong. Split simply yields an empty first element, and the names still sit at the odd indices, so I'll drop the guard and update the summary to match. Callers probably checked for null from this method; those are worth a look, though nothing should break if they now always get a list.

Tests should cover a value with "$1" or "$$" rendered unchanged, a key with regex characters such as "a.b" that does not match "axb", and "^x^tail" producing x as a variable.